Exporting tool assemblies from My tools (the tools library) or from the workholdings library does not use the library export that library edits and quotes already use. The export dialog opens, but the package it produces for these libraries is wrong or missing. A library export should write the package, with the chosen partner's settings, into the device's documents, and it should report the same warnings as other library exports.

The export task chooses its server call by switching on DownloadedFileInfo.ExportActivityType, and it does this in two places: once for the export itself and once for the warnings check. LibraryEdit and QuoteJob go to ExportLibraryToolAssemblies and GetExportLibraryAssembliesWarnings. MachiningJob and CurrentToolsInventory go to the job export. ToolsLibrary and WorkholdingsLibrary appear in neither switch, so they fall through to whatever the remaining branches do. Those branches are probably meant for the single-assembly case, not for a set of library assemblies. That explains why an export started from My tools does not produce the library package.

The simplest fix is to add both library activity types next to LibraryEdit and QuoteJob in both switches. I could instead map the activity type somewhere upstream, but the routing rules already live here, and the two switches must stay in step. Otherwise an export could run one endpoint while its warnings came from another. I'll also update the comment above the first switch so it names the libraries. For testing, the host fixture needs to expose its HOME directory. The My tools flow should then tap export instead of cancel, open the zip in Documents named after the assembly, and check that its text entry records the partner's SingleToolFile settings and the tool's id.